The scripted test driver has no command for picking an option in a TextMeshPro dropdown, so the new small Dropdown scene cannot be exercised by a script. Its state dump also never says which way the main camera faces. Both are needed so scripts can drive and check the menu and mouse-look scenes.

The command loop in Program already handles typing into a field, then invoking onEndEdit, and sliding a Slider by setting its value from Number(2). Nothing selects a TMP_Dropdown entry, though the scene set is gaining a Dropdown scene. I'll add a "choose" verb that looks up the dropdown with Named<TMP_Dropdown>(words[1]) and sets value to the integer index, cast from Number(2). This follows the pattern of "slide". Setting value should fire the dropdown's own change event the way a user pick would, but that still needs checking against how our TMP_Dropdown is built. Nothing else is wired in, and non-integer input is truncated by the cast.

The dump prints renderers and the player's position but never the view direction, so with the Alpha scene's MouseLook there is nothing to check after a "look" command. When Camera.main exists, I'll print yaw as atan2 of forward x over z and pitch as asin of forward y, both in degrees to one decimal. I clamp y to [-1, 1] so rounding cannot push asin out of its range. Skipping the line when there is no main camera keeps the menu dumps quiet. A test should check that "choose" changes the dropdown and that the printed yaw matches a look.